Three test classes each build a throwaway data folder holding one or more save files, each in its own way. The den tests have a private helper that handles one save named "Den". The pup tests repeat the same directory-and-file lines inline in two places. The save/load tests keep a more general private helper that takes several name/text pairs. Having this plumbing in three places means any change to where saves live or how they are named has to be made three times. I want a single shared way to seed saves into a data folder that every test uses. Test behaviour should stay exactly the same.

Today `DenTests` has `SaveAt`, which makes a fresh data folder with `PlayerRun.NewDataFolder()`, creates its Saves directory and writes the text to Den.wolfquest. `PupTests.Run` does the same inline for Pups.wolfquest when no data folder is passed in, and `StatsListThePupsAndTheirNamesGoIntoTheNextSave` repeats those three lines again. `SaveLoadTests` already has the general form: a private static `Saves(data, params namesAndTexts)` that creates the directory, writes each name/text pair as a .wolfquest file and returns the folder. All three copies rely on the same layout: a Saves subfolder and a .wolfquest extension.

Rather than making `SaveAt` the shared helper, I'll promote the general `Saves` into `PlayerRun` as a public static method. It already handles several saves, which the save/load tests need, and a single save is just one pair. `PlayerRun` is where `NewDataFolder` and `Object` live. The den test already calls `Object` without a class prefix, so the test classes probably import `PlayerRun` statically, and `Saves` should resolve the same way. I still need to confirm that in each file. Keeping the data folder as a separate argument, instead of having the helper create one itself, lets callers seed saves into a folder they already hold.

After that I can delete `SaveAt` and the private `Saves` in `SaveLoadTests`. The two den calls become `Saves(PlayerRun.NewDataFolder(), "Den", ...)` with the same string replacements as before. `PupTests.Run` collapses to one line and still honours the `save ?? Save("80", "5")` default, and the stats test uses the same call. The helper takes pairs, so an odd-length argument list would index past the end. Every caller passes exactly one or more full pairs, so this does not come up. No new test is needed. The existing den, pup and save/load tests should pass unchanged, because they write the same files to the same paths.